The complex Power routine builds the same angle expression twice, once for the real part and once for the imaginary part. This duplicates the logarithm work and the guard for a real exponent. We want it computed once, with the guard's purpose written down, and results unchanged.

Right now Power sets res.Real to f times the cosine of an angle and res.Imag to f times the sine of the same angle. Each copy spells out the full expression: exp.Real times argument, plus a conditional term that is zero when exp.Imag is 0 and otherwise exp.Imag times the log of modulus. So the log can run twice, and the two copies can drift apart if only one is ever edited. The conditional is there because modulus can be zero, and 0 times ln 0 would give NaN. Nothing states that, so a later cleanup could easily "simplify" the guard away.

I'll compute the angle once into a local double, pass it to both Cos and Sin, and add a short comment explaining the guard. I'm keeping the guard itself and not replacing it with an unconditional product. Behaviour should be the same. A test should pin i.Power(2) to roughly (-1, 0) and a zero base with a real exponent to a non-NaN result.